The result validation rules for drinking-water designs still use the old comfort-class names K2, K3, K4 and None1. The current domain types name the VDI 6003 levels Null, I, II and III instead. The design kernel should run these rules after a design and publish their messages with the design's own. For that, the rule that warns when a tap's discharge time would allow a different comfort class has to work with the new level names. It should still check the same taps, and it should still fall back to the lowest level when no table entry matches.

Today Execute keeps only the IPwcPwhEntnahmeFließweg paths whose Komfortklasse is K2, K3 or K4. For each of those with a discharge time, BerechneKomfortklasseNachAusstoßZeit reads the comfort-class tables and returns the last kept entry, or None1 when nothing matches. If that class differs from the assigned one, the rule builds an InvalidBauteilException warning naming both classes and the flows. The sibling validators still compare against Trinkwasserkalt, Trinkwasserwarm, Nichttrinkwasserkalt/-warm and InlinerStart/InlinerEnd. The types they must now use spell these as Null, I, II, III, PWC, PWH, NPW and InlinerAußenrohr/InlinerInnenrohr, so none of these rules can take part in the kernel's validation until they move over.

The mapping is the part to get right. The old K-names were one higher than the new roman numerals. K2, K3 and K4 are VDI 6003 levels 2 to 4, so they become I, II and III, and None1 (level 1) becomes Null. I'm writing that correspondence into the comments so nobody reads I as "K1" later. A literal rename such as K2→II would silently shift which taps are checked, so I'm translating by level.

Edge cases. The fallback stays the lowest level: Null paths are never checked here, because the separate Null-class error rule already covers them. BerechneKomfortklasseNachAusstoßZeit depends on enumeration order, because the last kept entry wins. I still need to confirm that the tables in the component repository deliver entries in the same order under the new type; otherwise the derived level could change without any error. The warning text passes the levels through ToString(), so the message will now read "II" where it used to read "K3". That is probably intended, but the text factory's wording is worth a look. I'm also switching the message locals to var, which does not change behaviour. The same migration goes into the Null-class rule, the PWH and PWC path filters, the prolongation rule (one NPW comparison replaces the two non-potable checks) and the inliner segment check.

A test should pin the behaviour. A tap assigned level II whose discharge time the tables rate as III should get exactly one warning naming both levels. A tap at Null should get no warning from this rule. A tap whose time matches no entry should compare against Null. The new kernel tests, which design a small cold-water network and look for validation messages by MessageId, are the natural place for an end-to-end case.